The screen that builds the three curve-mode radio captions reads its text and settings from the language and pattern tables using bare numbers, such as table 0 rows 22, 218 and 284, and table 2 rows 0, 25 and 26. Nobody can tell what a number means without opening the database, and any change to the row order silently breaks the captions. I want every table and row reference here, and in the other report and settings screens, to be written in a self-describing form. The text shown and the choices made must not change.

This method builds the caption for each of the three curve-mode radio entries. It reads ten localized strings from `m_main.m_dt[0]` in the current language column (`LANG_CODE`). Then, for each of `DB_PATARN_COL[0..2]`, it reads three cells from `m_main.m_dt[2]`. Row 0 chooses between the two assert texts, and only "0" picks the first. Row 26 chooses between the transmission-time and sample-count labels. Row 25 holds the turn count, and "-1" is replaced by the final-PLUG-turn text. Every one of these indexes is a bare integer. For the language rows, the only thing tying a number to its meaning is a trailing Japanese comment, and the comment does not guard the value.

The fix is to name both dimensions. The table index becomes a `DATABASE` member: `APP` for what was 0 and `PRINT` for what was 2. Other screens also use `REP` for what was 1, which is the table passed to `SlideText_Change_Language`. Language rows become `LANGUAGE_DATA_APP` members. Pattern rows become `PATARN_DATA_PRINT` members: `DIR` for row 0, `COMMENT_A` for row 25 and `COMMENT_B` for row 26. The casts to `int` stay at each call site, so `Rows[...]` and `m_dt[...]` keep their signatures and the shared helpers need no change. I could add a small helper that looks up text by row. That would change the shape of every call site in many files at once, so I am keeping this to a literal-for-name substitution that can be checked mechanically.

This only works if every enum value equals the number it replaces. If any value is off by one, the screen quietly shows the wrong text, and nothing fails to build. Some member names don't obviously match the Japanese comments. For example, `LANG_SET` is used for 「曲線モード」, `LANG_REP_PAPER` for 「プラグ選択」, `LANG_ARI` for 「採取回数」, `LANG_NON` for 「伝送時間」 and `LANG_ALL` for 「最終PLUGターン数」. The names `COMMENT_A` and `COMMENT_B` also say little about a turn count and a selector flag. It is unclear why they were chosen. So I will check each member's value against the old integer rather than trust the names. The same applies to the shared row 284/285 pair, `LANG_DIR_VERT` and `LANG_DIR_HOL`. It appears here and in `COMBO_CONT_DIR` in another screen, so both places must resolve to the same rows.

The other screens get the same treatment. That covers the `TARGET_*` arrays: the radio pairs, the slide lists, the 22-entry unit list and the button and title lists. It also covers the file-dialog filter captions and the literal table arguments to `Slide_Change_Language` and `SlideText_Change_Language`. In the unit list the old order was not monotonic (281, 272, 271, 270 ...). The named entries have to keep that exact order, because each position maps to an `ENUM_` control index. The comments that cite raw row numbers need rewording so they don't go stale.

Edge cases stay as they are. The "0" string comparisons, the "-1" sentinel and the `ToString()` calls on each cell are unchanged. The three repeated blocks for pattern columns 0, 1 and 2 each get identical treatment, so no block keeps a stray literal.

For verification, the best test builds the captions before and after for every language column and all three pattern columns, and asserts the strings are identical. Failing that, a unit test should pin each enum member to its former integer: APP=0, REP=1, PRINT=2, DIR=0, COMMENT_A=25, COMMENT_B=26, and each language row used here. That way a later reorder of the enum breaks the test instead of the UI.